When two carts (or a cart and a scout) are hitched while standing some distance apart, the connection simply freezes them at whatever gap they happened to have. Hitched objects should instead be drawn together to the normal hitch spacing after connecting, so a train looks and tows consistently however far apart the player hitched it. The tests should describe that behaviour.

Right now the hitch behaves as a rigid link at the current separation. The hitch test shows this: after connecting the two medium carts, the host body, the first selection spawned at z = -6, still reports exactly (0.00, 0.45, -6.00) with its ConfigurableJoint. Once hitching draws the pair in, that body should move forward a little, so the test should accept any -5.xx position rather than one fixed number. The exact value depends on the physics settling, so a loose regex is the honest assertion. The same test should still check the CONNECTED line, the preview, the selection marker, the bar and the two hooks.

Drawing the carts in shifts where things end up, and that affects the three-object chain through the scout. With the scout spawned at z = -0.3, cart B probably now lands too close to it, or overlaps it, once the pair is reeled in. I will spawn it at -0.6 so the second hitch still reads Front cart to Rear scout. The towing tests also rely on the old fixed gap. The pull test should lead A about 4 m back by hand and then check that B follows at about 1.7 m of cart plus the 0.4 m spacing. The scout test can no longer rely on the old letgo. It should instead check that the scout, which is towed and not grabbed, does not drive itself into the held cart, and then release it by teleport and check its speed. What the tests must pin down is the spacing the hitch reels in to, not the spacing at the moment of hitching.